Several Studio UI tests reach past the interface instead of using it. The session settings dialog's Permissions tab is never actually chosen. The Join-by-ID dialog is confirmed by calling its OK handler directly. The add-files upload is only ever given a PDF. So a dead OK button, a tab that cannot be reached, or an upload panel that accepts any file type would all go unnoticed. The tests should click the real tab and button the way a user would. They should also show that a non-PDF file offered to the add-files panel is neither queued nor uploaded.

Today the studio session test opens the session settings dialog and checks that its `AttendeeView` exists. It then goes straight to the permissions view model: it sets `SelectedGroup` on `PermissionViewModel` and waits for `PermissionList`, and nothing ever brings up the Permissions tab. The Join-by-ID step types the ID and then calls `dialog.OkPressed()`, which skips the button and its target/action wiring entirely. The add-files step queues only `Extra.pdf` for the open panel, so any file-type restriction on that panel is never exercised. Each of these passes even if the on-screen control is broken. That is the gap I want to close.

For clicks I will use the mouse-event helpers in `KeyboardShortcutJobTests`. `ClickAt` sends a left mouse down and up through `NSApplication.SendEvent` at a point in window coordinates, and `ClickIn` aims at the centre of a view. That is closer to what AppKit does for a real click than the existing `Click`, which calls `MouseDown` on the view directly, or than `PerformClick`. The OK button is found among the dialog's `NSButton`s by its title `StrOk`, using `Single`, so a missing or duplicated OK button fails loudly.

The tab is the awkward case, because an `NSTabView`'s tabs are not views I can find. My approach is to find the tab item whose `View` is `settings.PermissionsView` and take its index. I then click in the row along the top of the tab view: horizontally at width × (i + 0.5) / item count, and 12 points below the top bound. This assumes the tabs share that row evenly and that the tab view is not flipped, so the top is near `Bounds.Height`. That is an approximation. If the tab widths differ a lot, the click could land on a neighbouring tab. So the check is that `tabs.Selected.View` comes back as `PermissionsView`, and a miss fails rather than passing silently.

For the file filter, I write a `notes.txt` into `Launched.Files` and queue it as the panel's answer. I click the add button and assert that `PendingList` stays empty. Only after that do I queue `Extra.pdf`, so each queued answer is used by its own click. Whether the stubbed open panel really applies the allowed file types to a queued answer still needs a look; the assertion depends on it. As a second guard, after the PDF upload and `bob.RefreshDocuments()`, bob's documents must not contain `notes.txt`.

The tests should pin down three things: the Permissions tab becomes selected by clicking it, the join happens through the OK button and yields a session with two attendees, and a non-PDF file is neither pending nor on the server. Other tests move the same way in other files. The print accessory and the manage-servers sheet now click and type rather than setting values, and the thumbnails select-all check moves to where the Thumbnails tab is shown. The helpers have to be `internal static` so these tests can reach them.